In the toolbar and menu update routine, the flag that enables the Stop menu item and Stop tool button is named as if it controlled pausing. The name should say what it gates, so that readers stop assuming the editor has a pause feature.

The update pass reads the editor's state once into locals, then assigns them to menu items and buttons. The value from audioEditor.IsPlaying() is stored as canPause, but the only controls it drives are stopMenuItem and stopToolButton. The name comes from an idea the code does not reflect, and it makes the stop wiring look like a mistake. Renaming it canStop matches the controls it feeds and sits alongside canPlay. I keep the existing rule that Stop is enabled exactly while the editor is playing. I don't fold the call into each assignment, because the comment says all flags are read once so every control sees the same state.

This is a local rename. Behaviour and state reads stay the same. It fits the other naming cleanups being done in this pass, such as ImportSoundEffectAsync becoming InsertSoundEffectAsync and the ApplyMenuImages parameter n becoming level. No new test is required. An existing check that Stop is enabled only during playback would still pass.